Hand-written render code across the components is cluttered with explicit casts on parameter values. Some are casts to nullable enums such as (Size?), (Variant?) and (MudBlazor.Color?). Others are (object) casts around every TypeCheck call and on `this` in EventCallback.Factory.Create. Parameters should be passed in their plain form so the render code is easier to read and maintain, with no change in behaviour.

Right now IrisChip passes Size.Medium, Variant.Text and MudBlazor.Color.Inherit to MudChip<string> cast to their nullable forms. TypePropertyList does the same for AlignItems, Kind, Variant, Size and Color, and carries comments saying the cast makes the boxed value match the parameter type. IconTextButton and IconButton wrap every TypeCheck result in (object). I believe AddComponentParameter takes an object, so a plain enum boxes to the same thing a nullable holding a value would. That makes these casts noise, and the comments explaining them become misleading once the casts are gone, so they go too.

Dropping the casts is simpler than adding matching casts everywhere for consistency. I keep the RenderFragment casts on ChildContent because the lambdas need a target type. A nullable parameter should still accept the boxed non-nullable value, but I need to check that each parameter actually exists on the MudBlazor version in use. A render test should confirm that the chip size, variant and colour, the stack alignment and the button click callbacks all behave as before.